The countdown test for game sessions runs once per level type, Classic and CodeRed, but both runs exercise the same countdown-then-spawn sequence. The suite is being slimmed down. This test should check the sequence once, on the Classic level, and keep its assertions unchanged.

Right now SessionCountsDownThreeTwoOneGoThenSpawnsAndStarts is a Theory with two InlineData rows. It loads the named level through Job07Scene.Load and subscribes to "GameSessionBegun". After half a second it asserts the reported GameType matches the row, that exactly one "three" object exists, and that the player is still waitingOnCountDown. The rest of the countdown checks do not depend on the level. So the CodeRed row mostly repeats the same sequence and only changes which GameType the event reports. Other test classes are being trimmed of redundant rows in the same pass.

I could keep the Theory with a single Classic row. With only one case left, though, a plain Fact with "Classic" and GameType.Classic written directly reads more clearly. The parameters and the expected value both go away. One consequence is that this test no longer shows a CodeRed load reporting CodeRed. Whether another test covers that mapping still needs a look. The rest of the test stays as it is: the event must report Classic within 0.5 seconds, exactly one "three" must exist, and the player must still be waiting, followed by the later steps.